The language-selection code in ChooseLanguageWindow.Awake, and the matching startup code in LocalizationManager, carries two nearly identical branches. The device-supported-culture branch and the English-fallback branch differ only in the default passed to the saved-language lookup. Any tweak has to be made twice and the two copies can drift. Behaviour should stay exactly as it is.

Right now Awake asks LanguageManager.Instance.GetDeviceCultureIfSupported() for a culture. It then branches on whether that is null. Each branch reads "SET_LANGUAGE_CODE" from PlayerPrefsX, sets defaultLanguage, calls ChangeLanguage, and writes the code back. The only difference is the fallback: culture.languageCode in one branch, "en" in the other. I'll fold that difference into a single conditional expression for the default and keep one copy of the remaining steps. That keeps the order of calls and the SetString write exactly as they are. The toggle logic that follows depends only on the stored code, so it is unaffected.

LocalizationManager has the same duplicated shape, minus the write-back, so I'll collapse it the same way in step. A test should pin three cases. With a saved code, that code wins regardless of the device culture. With no saved code and a supported device culture, the device's languageCode is chosen and persisted. With no saved code and a null culture, "en" is chosen and persisted.